When the runner is released from a slider or rotator and its direction flips, it still gets launched the way it was moving before the flip. The jump-off should follow the new direction: right for Directions.Right, left for Directions.Left. Separately, holding the mouse while rotating with no rotator attached should not keep the rotating behaviour going.

In both release branches the code sets direction and clears rotatorObject, in either order, then sets the velocity to 15f * right with 15 upward. Here right is still the pre-flip value, so the horizontal launch goes against the direction just assigned. A comment even describes this as intended, but the player sees it as the runner jumping back the way it came. I could recompute right after the flip. Since each branch already knows its new direction, though, the simplest fix is a fixed launch: +15 in the Right branch and −15 in the Left branch. I also delete the stale comment. Other uses of right may depend on the old value, so that change stays inside these two branches.

Later, the held-mouse path checks isRotating with the mouse down and touchOverburn below 4. It never checks that a rotator is still attached. When isRotating is true but rotatorObject has already been cleared, the code plays the bounce sound and treats the runner as grounded anyway. Adding rotatorObject != null to that condition guards against this. For tests, the slider one should press the mouse and assert that direction is Left and x velocity is −15. The rotator one should attach, place a block under the runner, press the mouse and assert that isRotating ends up false.